Generated player prefabs have two gaps. A remote runner's copy never follows the position its owner sends over the network, so other players' runners stand still. The runner also has no skill-charge gauge, so coin charge progress isn't shown during a race unless a test wires one in by hand.

Today the generator builds the player prefab and adds the slide collider and the other-player trigger receiver. It does not point the prefab's PhotonView at the PlayerControl through `observed`, so serialization probably never reaches PlayerControl's OnPhotonSerializeView for a copy. A test only got that path to work by invoking the method through reflection. The prefab also leaves MainSkillMeter unset, so the race code that shows the meter has nothing to show, and the existing tests had to add a meter themselves.

My plan is to set `observed` to the player right in the generator. That way every spawned runner, local or remote, is serialized. I'll also build a SkillMeter child with a Fill child under it. This should be an in-prefab child and not a separate object, so it moves with the runner and is cloned per instance. SkillMeterEffect's Awake probably hides the child, and the race countdown reveals it. Tests should check three things. The meter starts inactive and becomes active once running. One coin scales Fill.x to 1 divided by CoinChargeRequirement. A remote copy ends up near the sent position at GROUND_Y after a serialize from its owner.